On the Bing map page, choosing a map type that has labels, such as "AerialWithLabels", still hides the map's labels. The labels-on check looks for the lowercase word "labels", and the map type names write it "Labels", so it never matches. Labels should show for any labelled map type and stay hidden for a plain type such as "Aerial".

The property in the map builder decides whether labels are on by checking whether CurrentMapType contains "labels". Contains is case-sensitive, and the map type names write the word with a capital L, as in "AerialWithLabels". So the check probably never succeeds for a real name, labels are always off, and the page keeps hiding the label overlay. I could make the comparison case-insensitive. But the comment says the naming of map types carries this flag, and those names are probably a fixed set spelled one way. Matching "Labels" exactly keeps the rule as it is and fixes the mismatch. I'll also update the comment so it gives "AerialWithLabels" as the example. A type without the word, like "Aerial", still returns false.

The existing Bing page test builds the page with a default BingMapBuilder. It has to set CurrentMapType explicitly in both steps so it covers both sides. With "AerialWithLabels", the page should not contain "LabelOverlay.hidden". With "Aerial", it should. I'll rename the test to say it also covers showing labels for a labelled type.